The level select grid spawns its level buttons with `as GameObject` casts on `Instantiate` results, even though the call already returns the prefab's type. We want the redundant casts gone so the code reads cleanly and matches the same tidy-up in other scripts, with no change to how buttons are created.

In both branches of the slot loop, the winter branch where indices are offset by 40 and the normal branch, the code instantiates `levelButton` at the grid slot's position and rotation and then applies `as GameObject`. If `levelButton` is declared as a GameObject, the generic `Instantiate` overload already returns a GameObject, so the cast does nothing. It only adds noise, and an `as` cast would quietly yield null if the types ever stopped matching. I'm removing the cast in both places. This only compiles if the field really is typed GameObject, so I need to check that declaration. If it were typed `Object`, dropping the cast would cause a compile error rather than a runtime null.

The surrounding logic stays as it is. That covers the name matching on "Level" plus the index, the `levelCount` bound with `page*12`, and the `StartGame` fields `level` and `levelName` ("Lock" plus the number). The other scripts are getting the same treatment: the `(Transform)` cast in TestiHihna, and the `as` casts and `.ToString()` on names in DragBomb. No new tests are needed. A compile, plus a quick check that buttons still appear in the right slots with the right level numbers, is enough.